On the admin gift-record page, deleting a record or marking a gift as sent breaks once record IDs or user IDs go above 32767. The page then throws an overflow error instead of doing the work. The same problem shows up in other admin pages, such as the user collection delete. Admins need these actions to work for any valid ID in the database, so that large sites with many records or users can still be managed.

The page reads the gift record ID from Request["YX_MID"] in both the "Del" and the "Send" branches. It also looks up the recipient's YX_UserID by username. Each of these values goes through Convert.ToInt16, so anything above 32767 throws an OverflowException before the delete or update runs. The user ID is then put into an int called ToID anyway, and it is passed to the stored procedure as @Yx_SendID, which is declared as SqlDbType.SmallInt. So even if the conversion worked, the parameter would still limit the value to the smallint range. The root cause is a 16-bit integer type used where the underlying columns are probably int.

I'm switching every Convert.ToInt16 here to Convert.ToInt32, and changing the @Yx_SendID parameter type to SqlDbType.Int. That keeps the code, the variable type and the database parameter consistent. I'm keeping the existing structure, including the string-built SQL, and limiting this to widening the types. The definition of the stored procedure behind the parameter still needs a look, to confirm it takes int and not smallint. Otherwise the widened parameter would just fail on the server side. The collection page gets the same fix, and other admin pages probably use the same Convert.ToInt16 pattern and need checking too.

A test should delete and send a record whose YX_ID is above 32767, for a user whose YX_UserID is also above 32767. It should check that YX_LpStat becomes 1 and that the message reaches the right user. A normal small ID should still work as before.